When a manual weld has been started on an asset and the user later returns to that asset, the welding button does not reliably bring back the weld that is still running. Tapping it should reopen the in-progress weld so it can be finished. Completing it from there should record exactly one weld with its serial number, fusion number and success status, with no duplicate or lost entry.

Today the manual welding flow in `WeldingTests` starts a manual weld and asserts `WeldingStatus.ManualExecuting`. It then calls `SuccessCommand` on the same progress page right away. The return trip through the asset is never exercised. The likely cause is that the welding screens store and look up a running weld under names that differ from the states the welding service and WorkView read, so the asset cannot find the weld again. I'll align those states in the model and screens rather than teach WorkView a second set of names, and document on `WeldingStatus` that the screens use Weld, Created, IN_PROGRESS and PROTOCOLED, the same states the welding service and WorkView read.

In the test I extend the existing manual flow rather than write a new one, because the asset already has the running weld at that point. After the first progress page I fetch `WorkAsync(id)`, execute `GotoWeldingCommand` and answer the prompt with `AnswerAsync`. I then expect a `WeldingManualInProgessViewModel` with a non-null `Welding`, and finish from that page. The existing assertion that `WeldingList.Count == 1` with ("WM-0815", 17, SUCCESS) then also guards against the resume creating a second weld. I also drop the `IDisposable` implementation whose `Dispose` writes `_session.Log` to /tmp/wprobe/log.txt. It is a leftover diagnostic that writes outside the test's data area.